In the LevelUp tests, two places build a FormMain by hand in the same way: they declare the three template ids (plan, ceiling, 3D) as ElementId.InvalidElementId and pass them, along with a selections list, by ref to the constructor. One is the ShowFormMain helper. The other is the test that starts in a 3D view and uses the command's viewCreationSelections list. This duplication makes the tests noisier and means a constructor change has to be repeated in each place. Tests should build the form in one place, while each caller still chooses which selections list to use.

Right now ShowFormMain makes a new empty selections list, declares planTemplate, ceilingTemplate and template3D as InvalidElementId, and calls the FormMain constructor with all of them by ref. The test that starts from the "{3D}" view does the same thing, except it pulls the list from the CreateViewCommand's private "viewCreationSelections" field through Model.Field. Afterwards it stores the form into the command's "formFloors" field by reflection. The only difference between the two setups is where the list comes from.

I'll pull the construction out into a private helper that takes the selections list as a parameter. The helper owns the ref locals for the three templates. Passing the list in, rather than having the helper always create an empty one, keeps the case where the form and the command share the same list instance. That shared list is probably what lets the command see the user's picks. Because the helper's parameter is a local, passing it by ref to FormMain only matters if the constructor reassigns it. If that happened, the caller's command field would not be updated. That was already true with the old local variable, so behaviour stays the same. The template ids also stay at their invalid defaults, and no caller ever read them back, so losing access to them changes nothing.

ShowFormMain keeps its signature and still calls Show and grabs "dataGridView1", so its callers need no change. Nothing outside this test class changes. The existing tests are the check: they should pass unchanged, and the 3D-view test in particular should still see the form and command working on the same list.